The three selected-character getters in CharacterManager each read the stored selection into a throwaway local called `index` before returning it. That name is misleading, because the stored value is an eCharacter id rather than an array position. I want these getters tidied so they read honestly, with no change in behaviour.

Right now the first getter, GetCharacterSelected(eLocation) and GetCharacterSelectedID all call PlayerPrefsWrapper.GetInt("MainMenu_SelectedCharacter", 0) and put the result in a local named `index`. The existing comment already warns that the value is the eCharacter id cast to int and not a position in the characters array, so the variable name contradicts it. Renaming the local to something like `id` would also fix that. But the local does nothing beyond holding the value for one line, so I'll return the expression directly and make the casts inline. That removes the misleading name completely.

Behaviour stays the same: the same key, the same default of 0, and the same cast to eCharacter before GetCharacterPrefab is called with the location. The key string still appears three times. Pulling it into a constant would be a separate cleanup, so I'm leaving it alone. No callers need to change. Existing tests of the selection getters should keep passing as they are. If I add one, it should check that a stored id comes back unchanged from both the int getter and GetCharacterSelectedID.